In the liver (Watroba) data module, two key constants have misleading names. The common bile duct key carries a doubled "KEY" suffix, and the key for the "other lobe" text field has a typo ("PLAY" where "PLAT", for płat, is meant). The names make the code harder to read and search, and they invite more mistakes. Please give them clean, correctly spelled names as part of the wider naming cleanup across the abdominal modules. Existing saved examinations must still load, and generated reports must read exactly as they do now.

Today `WatrobaDataModule` declares `ZOLCIOWY_KEY_KEY = "zolc"` and `INNY_PLAY_KEY = "inny_plat"` as public static readonly strings. Each is used in three places. It is registered in the control map against `panel.ZolciowyGroup` or `panel.InnyPlat`. It gets a default in the initialisation block, `1` for the duct and an empty string for the lobe text. And it is read back while rendering. The duct value goes through `GetInt` to choose between "nieposzerzony" and the widened-duct wording. The lobe text is written through `GetString` when the lobe choice `pom` equals 3. Behaviour is fine. Only the identifiers are wrong: one has a redundant "_KEY_KEY" and the other misspells "PLAT".

I will rename them to `ZOLCIOWY_KEY` and `INNY_PLAT_KEY`, which matches how the neighbouring constants such as `ZOLCIOWY_SRED_KEY`, `PIEN_KEY` and `INNA_WIELKOSC_KEY` are named. The same kind of cleanup is going on elsewhere in this namespace, for example the mixed-case `WIElKOSC_RODZ_KEY` and a radio button whose name did not match its "hipoechogeniczna" label. This module should follow the same convention.

The important constraint is that only the C# identifiers change. The string values "zolc" and "inny_plat" stay exactly as they are. Those strings are the keys under which data is stored and looked up. Changing them would orphan values in previously saved examinations, or force a migration step for something that is purely cosmetic. Keeping the values fixed means persisted data, map registration and rendering all behave identically. I considered keeping the old names as obsolete aliases, but the clean rename is simpler, and the compiler will flag any leftover reference.

Because the fields are public, code outside this module could refer to them. I need to search the project for `ZOLCIOWY_KEY_KEY` and `INNY_PLAY_KEY` and update any hits, for instance other modules, report templates or anything reaching into `WatrobaDataModule` statically. A stale reference fails to compile, so the build will catch it. Still, I would rather find them deliberately. Reflection or string-based lookups by field name would not be caught by the build, so those are worth a glance too.

There are no real edge cases in the logic, since the conditions are untouched. The `pom == 3` branch still writes the free-text lobe name. The bile duct branches still key off values 1 and 2. The defaults stay the same. I need to be careful that every occurrence is renamed consistently: the declaration, `map.Register`, the defaults and the render calls. If one occurrence is missed the build breaks. If a typo slipped in as a different but existing constant, data could be cross-wired. That second risk is why I am checking each site rather than trusting a blind replace.

For tests, the thing to pin down is that the stored key strings are unchanged. `WatrobaDataModule.ZOLCIOWY_KEY` should equal "zolc" and `INNY_PLAT_KEY` should equal "inny_plat". A round-trip test should also help. It would load a module with the duct set to a non-default value and the lobe choice set to 3 with some custom text, then render. The output should be identical to what it was before the rename, including the "Przewód żółciowy wspólny: " line and the custom lobe text.